When two sibling shapes share a name, such as two top-level shapes both called "Title", they get the same key and can't be told apart. Each shape should get a unique key. A repeated name should still produce a readable key that stays stable for that shape's position.

The loop walks shapes.Item(index) from 1 to shapes.Count and builds each key as parent plus a newline plus the shape's Name. A group (Type 6) has its members keyed under the group's own key. Nothing checks whether that key is already taken, so duplicate sibling names collide. Anything that looks shapes up by Key probably then sees one entry where there should be two.

I'll keep the plain parent+"\n"+name form for the first occurrence, so existing keys stay unchanged. Only when list already holds an item with that key do I append "\n#" plus the index. I'm not suffixing every key, because that would break lookups of unique names. Since the index is unique among siblings, the suffixed key can't clash with another sibling. Group members inherit the suffixed parent key, so a second group "G" nests its children under distinct keys too.

One caveat: which duplicate gets the suffix depends on iteration order, so reordering shapes can shift keys. A test should pin down that two same-named siblings yield "\nTitle" and "\nTitle\n#3", and that children of a duplicated group stay distinct. The list.Exists scan is linear per shape, which is probably fine at these sizes.